Two assertions in the cloud sync tests call the method under test twice in a single check. One reads the wrong-password upload result and the other reads the disabled auto-upload result, each once for Success and again for Message. That doubles side effects and can compare fields from two different calls. Each check should make exactly one call and assert on that call's outcome.

In CloudSyncTests, the wrong-password check builds its actual tuple from sync.Upload("bad", owner, first).Success and then sync.Upload("bad", owner, first).Message. That is two separate upload attempts. The auto-upload check does the same with sync.TryAutoUpload(setup.GetConfiguration()). If either call changes state, for example by counting failed attempts, touching the configuration, or uploading when it shouldn't, the second call runs against different conditions. The Success and Message being asserted then describe two different outcomes. The assertion that follows, that CloudLastUploadAt is unchanged or still null, would also be checking after an extra call nobody intended.

I'm storing each result in a local (wrong, off), calling once, and building the tuple from that single value. I keep the tuple comparison rather than splitting it into two asserts, so a failure still shows both fields together. Nothing outside this test file needs to change. The tests should now pin down that one bad-password upload fails with "Wrong password." and leaves the last-upload time alone. They should also confirm that one auto-upload attempt while disabled returns success with an empty message and uploads nothing.